The string-table lookup that the forest-plot report code uses to fetch localized text by numeric id is moving to a different accessor name, and the old name is being retired. Every call site in this module still uses the old accessor, so it will stop compiling once the old name goes, and other reporting and plotting code has the same problem. The goal is that every label, axis title, group name and metafile path in this module resolves to exactly the same text as today, through the accessor the string table now offers. Ids and output must not change.

This module builds the data and labels for a forest plot. It sizes `_sampleRecords` and `_factorLabels`, fills in the fixed factor labels and the pooled row's label, and generates placeholder row labels plus random values. It names the `Grp1Name` entries, where the slot after the last real column always gets the same pooled-group text. A `Select Case` on `_forestSubType` picks `LabelY`. It then sets `LabelX` and `GroupLabel`, builds `LabelT` from a prefix joined to `LabelY`, and adds a metafile name with `PathHelper.CombinePath` from two table strings. All of that text, except the display names `LabelX` and `GroupLabel` take when there are factors or several columns, comes from `StringTable.GetString` with a numeric id.

The string table is switching its public lookup from `GetString` to `ReadString`. I take that as a rename of the lookup method. Its behaviour should stay the same, given an integer id and returning a string. I still need to check the string table itself to confirm `ReadString` returns the same value for every id used here, including 828391, 622431, 525888, 181901 and 1219656. I also need to check that no id needs a different argument form.

The fix is a mechanical substitution at every call site, keeping the id and everything around the call exactly as it is. I could add a local wrapper or a `GetString` shim that forwards to the new method, but that keeps the old name alive and works against retiring it. A global alias would have the same effect. The other reporting files, `FitReportWriter2`, `ScatterPlot3DRunner`, `ModelFitter2` and `ViolinPlotFrm`, need the same treatment. I should search the whole project for any remaining `GetString` calls on the string table. I have to be careful to touch only `StringTable` calls and not unrelated `GetString` methods on encodings or resource managers.

Order still matters, so I'll leave the statements where they are. `LabelT` reads `LabelY`, so it must stay after the `Select Case`. `MetaFileName` reads back the entry just written to `WmfName`, so that assignment must come first. The id 1219656 is used three ways: as a prefix for the `Grp1Name` entries with `J` appended, and as the fallback for both `LabelX` and `GroupLabel`. All three uses must keep that same id. In `ModelFitter2` some table strings are compared against built text, for example `TermBuffer` against id 306732 and `YExpression` against id 28406. Those comparisons only keep working if the new accessor returns identical strings, which is one more reason to confirm that before swapping.

The `_factorLabels` indexing follows `PlotSettings.NumGroups`. In one branch slots 1 and 2 are written directly. In the other only the last slot gets the pooled text. I am not changing any of that. The conversion has to keep each text in its slot, including `Grp2Name(1)` and the generated `RowLabIn(I)` prefix.

A test should fix the observable text rather than the call. For each `_forestSubType` value, `LabelY` and `LabelT` should match what the table gives for their ids, and `LabelT` should end with `LabelY`. The last `Grp1Name` slot and the pooled record's `.Label` should hold the expected pooled strings. The new `WmfName` entry should equal `MetaFileName` and be the combined path of its two table strings. A build-level check that `GetString` is no longer called on `StringTable` anywhere would catch missed call sites in the other files.